The smart-tag rule code tests for an unset filter category by casting the BuiltInCategory to long and comparing it with the literal -1. This happens in several places. The intent is hard to read and easy to get wrong if copied. The checks should name the invalid category directly, so the sentinel is obvious and consistent across the file. Behaviour must stay exactly the same.

Three places in this rule class decide whether the filter category is "unset" by writing (long)x == -1. The first is the guard in the FilterParameterCategory getter, which runs the tag-family inference. The second is the factory fallback inside that getter, which calls DefaultMeasureConfigurationFactory.GetCategoryForParametersWhenCategoryInvalid. The third is the elToTagCategory computation, which falls back to this.Category. The magic number hides the meaning. I will compare against BuiltInCategory.INVALID instead, which Revit defines as -1, so the checks read as intent.

That equivalence is the only thing to confirm. I also considered a small helper such as IsCategoryUnset, but three direct enum comparisons are already clear and need no new name. The (long) cast on the non-invalid branch of elToTagCategory still has to stay, because the result is a long. Evaluation order does not change: the getter side effects are the same as before, including the tag family lookup and the factory fallback that the comment mentions.

A test should pin down that a rule with the filter category at -1 still falls back to the factory default, or to Category where that applies. It should also check that an explicitly set category is kept for rules that support multi-category filters.